The upgrade chance panel in the workshop cannot be used as it stands. Its methods work with injected modules, inspector-assigned UI elements and per-upgrade state that the class never declares. Its close path also signals a close that nothing reports. The workshop screen needs this panel to show the roll of an upgrade attempt. It also needs to know when the panel goes away, so it can refresh after an upgrade. The panel should build, keep its inspector wiring, and tell listeners through its existing hide event each time it closes.

Most of this panel's logic already exists: the setup, the ring animations, the success and fail states, and the button handlers. But the class has no member declarations behind that logic. In one button callback, after the hide animation, the code calls OnClose(), and no such method is defined. The serializable UpgradeViewData helper is also an empty shell. So the panel probably does not compile, and the workshop controller has nothing to react to. That controller subscribes to the panel's public OnHide event in Start and unsubscribes in OnDestroy.

I am declaring the members the methods rely on. The injected services are Gui, the pseudo and real definitions, and the money, submarines and upgrades modules, plus localization, all marked [Dependency] as in the sibling upgrade panels. The serialized references cover the content rect, interpolator, ring animator, ok and cancel buttons and their labels, the progress, description, chance and property texts, the ring fill images, the status image and ring, the property icon, and the success and fail sprites and colors. The runtime state includes the selected type, the submarine item, the defs, the chance values, the level, the needed blueprints and the two press callbacks. I also add a format string for blueprint refund ids. The serialized field names have to match whatever the prefab already stores, or Unity drops the inspector links. So I keep those names exactly rather than tidying them.

UpgradeViewData gets a type, an icon and a name key. That matches the info panel's version, except this panel has no use for a property key. OnClose raises OnHide with this instance, with a null check so a panel with no subscribers closes without throwing. I use a small private method instead of invoking the event inline, because the existing callback already calls OnClose by that name, and other close paths can reuse it. I still need to check where BuildUp is called for this panel. If it is not called before setup reads the injected fields, those fields stay null.

A test should confirm that closing the panel through its button fires OnHide exactly once and passes the panel itself. It should also confirm that the workshop controller's handler runs, and that closing with no subscriber does not throw. It is also worth checking that looking up _propertyData by blueprint type finds an entry for each of the four upgrade types the workshop offers.